The test helpers have several near-copies of "click where the main camera shows a world point, then run a frame". KitTests has its own private Press(Vector3). StageLayout has a protected Tap(Vector3). World has a static Press(Component) that clicks but does not run the frame, and MenusBase wraps it to add one. Each copy differs slightly in how it finds the camera and whether it advances a frame, which makes tests inconsistent and easy to get wrong. I want one shared helper on the common test base that every test fixture uses the same way.

Today World.Press(Component) reads the world position off the button's transform. It projects that position through the camera tagged MainCamera and calls Host.Click, but it never runs a frame, so callers such as ShareTests and ShopTests rely on the Host.Run that follows. KitTests keeps a private Press(Vector3) that uses its own cam field and calls Host.Frame. StageLayout's Tap(Vector3) does the same through Cam.camera. MenusBase's Tap(GameObject) wraps World.Press and adds the frame. So the same behaviour lives in several places, and one variant quietly leaves out the frame step.

I'll put a single static Tap(Vector3 world) on World. It projects through the main camera, clicks at the flipped-y screen point and runs that frame. Taking a Vector3 rather than a Component covers both the point-based callers and the transform-based ones, since the latter can pass transform.position. I'm keeping the lookup through GameObject.FindWithTag("MainCamera") rather than a fixture's own camera field, because the base class has no such field. KitTests' cam and StageLayout's Cam are probably the main camera anyway, but that still needs a look. If one of them isn't tagged MainCamera, the click would land elsewhere. Naming it Tap matches the existing StageLayout and MenusBase verbs. Removing Press entirely rather than overloading it avoids two names for one action.

After that, KitTests drops its private Press and calls Tap. StageLayout loses its protected Tap, which the new World Tap would otherwise hide or clash with. MenusBase's Tap(GameObject) forwards to Tap(position). ShareTests and ShopTests switch to Tap(c.transform.position). Those two now get an extra frame before their Host.Run, which should be harmless. The existing button tests, such as the menu scale, URL output and level load, should keep passing and so pin down the behaviour.